The code that launches the provincial public CA client reads a registry value into a variable called `jk`, and the decryption side also uses `istrue` for the process start result. Neither name says what it holds, which makes both routines harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

Right now the encryption step builds a `FJGGFWSIGNUU://` protocol string. It then reads the default value of the Shell\open\command key under `FJGGFWSIGNUU` in `HKEY_CLASSES_ROOT` into an `object` named `jk`. If that is null, it sets the label to "加密失败", shows the error box and exits. Otherwise it strips quotes and `%1` to get `ca_client_path`. The decryption routine does the same lookup keyed on `UP`. It also keeps the result of `ps.Start()` in `istrue`, which it then writes to the `.sxdencryurl` log. `jk` says nothing about its contents, so I'll call it `ca_client_command`, since it is the registered command line. `started` is clearer than `istrue`.

This is a pure rename. The null check, the error text, the path cleanup and the log writes all stay as they are. I'm leaving the value as `object` instead of switching to `string` or `GetValue` with a cast, because that would change behaviour and goes beyond a rename. Both routines need the same treatment so the naming stays consistent. There is nothing new to test. Existing behaviour, including the failure message when the key is missing, should stay the same.